When I edit an existing user, the language box always shows DE, even if the user's saved language is EN. Saving then can quietly switch the user to German. Editing should show the user's stored language, and new users should still start on DE.

Right now frmUserAddEdit_Load runs the add/edit branch first. Only afterwards does it fill cbLanguage with DE and EN and force SelectedIndex to 0. So whatever the edit branch does to show the user's language probably fails, because the box is still empty at that point. The unconditional index of 0 then resets the box to DE in any case. Add mode is fine only by chance, because DE happens to be the default it wants.

The fix is to fill the two items at the top of the Load handler, before the Addmode check. The index-0 default then moves into the add branch, next to the other new-user defaults such as CheckBox1, CheckBox2 and cbUserIsAdmin. I still need to check how the edit branch sets cbLanguage (Text or SelectedIndex) and that it copes with a stored value outside DE/EN. A test should pin three things: a user stored with EN shows EN in edit mode, a new user shows DE, and the box holds exactly two entries.